When handling one incoming connection fails, the listener leaks that client's socket, because it is never closed. When the accept loop ends, the listening port can also stay held, including when stop was requested before the listener started. Both sockets should be released so the port and connections are freed reliably.

Right now the accept loop declares the TcpClient inside the try block. The catch is empty so that one bad client doesn't kill the listener. The side effect is that if anything throws after AcceptTcpClient returns, for example while reading RemoteEndPoint or during handling, the client socket is never closed and stays open until finalization. Leaving the loop also never stops the listener itself. I'm not certain from this part what stops it elsewhere. If a stop request landed before the listener started, the port likely stays bound.

I'll move the client variable out of the try so the catch can see it, and call client?.Close() there. It can still be null if AcceptTcpClient itself threw. I'm closing in the catch rather than a finally because the success path probably already closes or hands off the client, and that still needs a look so I don't close it twice. After the loop I'll call listener.Stop(), which also covers the early-stop case. A test should force a handling failure and check that the client connection is closed, and check that the port can be rebound after the loop exits.